When the flying approach-and-shoot enemy is in its approach phase, it does not fly toward the player. It should close in at its walk speed and hover at a height above the player that grows with distance. It should also turn to face the player and switch to preparing its shot once its approach time runs out. Without this the enemy never engages the player properly.

StartApproach sets stateStartTime and picks a random approachDuration between ApproachTimeMin and ApproachTimeMax. Nothing in the approach phase uses those values to move the enemy or to end the phase. Several sibling behaviours are getting their own UpdateMove overrides, including the dodge, wander-shoot, fly-to-distance and fly-around-player enemies. I'll give this one the same shape. It checks StateTime against approachDuration and calls StartPrepare then returns. Otherwise it steers on the XZ plane toward the player at WalkSpeed and stops horizontally inside MinDistance. Its target height is NearHeight lerped toward FarHeight by flat distance over FarDistance. Mathf.Lerp clamps, so beyond FarDistance the height stays at FarHeight.

The vertical component is the height error divided by Inertia, smoothed through SmoothDamp, which matches the wander-shoot and fly-to-distance siblings. Unlike the wander flyers, the height is relative to the player rather than a ground raycast. Facing uses Turn with currentAngle and currentAngleDamp, so StartApproach must also seed currentAngle from the current Direction to avoid a snap. If the enemy sits directly above the player, flat is zero and the speed is zero. What Turn does with a zero vector still needs a look. A test should pin the hand-off to prepare once the approach time has elapsed, and zero horizontal speed inside MinDistance.